The manager, parser and logging classes in Business.Manager are hard to read and review. They use meaningless local names such as num, array, obj, v, ex2 and icomponent_INFO. They copy caught exceptions into pointless temporaries and assign results to variables that are only returned afterward. They write out an empty constructor and add interface casts that add nothing. I want this code tidied so it reads plainly, with clear names and direct returns. Everything that observably happens must stay exactly as it is: return values, log output, exceptions, queue handling and send results.

This is a readability pass with no intended change in behaviour. Several methods use a pattern of "declare result, assign it in each branch, return at the end." GetCode does this, with -1 from the catch. ProcessLazyQueue does it with true or false. So do the running-state getter, which compares AppState to RemoteAppState.RUNNING, and the LastSendTime getter, which reads m_LastSendTime under lockObjectSendTime. Each can return directly. Returning from inside a try or catch yields the same value. Returning from inside a lock still releases the lock on the way out, so the timestamp read stays guarded.

The catch blocks in ObjectToBytes, the constructor and the ArgumentException handler copy the caught exception into a second variable before formatting and rethrowing it. That copy adds nothing. I can format and rethrow ex itself, and the console output and the rethrown object are the same. I am deliberately leaving the rethrow statement itself as it is. This pass is only about the names and the temporaries, and I don't want a behavioural change mixed into it.

In ObjectToBytes I rename num, array, intPtr and array2 to size, bytes, buffer and trimmed, because that is what they are. The control flow stays identical: SizeOf, AllocCoTaskMem, StructureToPtr with false, Copy, FreeCoTaskMem, then trimming to Magnitude for IBufferScale. The comments about the unfreed block on a throw and about Array.Copy throwing when Magnitude exceeds the marshalled size still describe the code accurately, so they stay. Parse can return the call directly instead of going through a local. Elsewhere I apply the same renames: obj in Send becomes bytes, v in the log-file setup becomes fileName, and icomponent_INFO becomes componentInfo. In Send, the local no longer needs a null initializer, because both branches assign it before the null check.

Two edits need a check before I rely on them. The first is the empty public MISParser constructor. Dropping it keeps the compiler-generated parameterless constructor only if the class declares no other constructor, so I need to confirm that. The second is the casts ((IBridge)this.MIS_Subscriber).Publish and ((IBridge)this.MIS_Publisher).Subscribe. Removing them only compiles if those types expose Publish and Subscribe as public members and not only as explicit interface implementations. I also need to confirm the class members are the same ones the interface maps to, rather than separate members that hide them. Otherwise the wiring could silently bind to a different delegate. The compiler will catch the first problem, but the second needs a look at those types.

The rest is unchanged. LazyWrite still prefixes the timestamp before enqueueing, and I only inline the LogTracer construction into the Add call at PRIORITY.LOW. The Process callback still routes REMOTE_SUBSCRIBER messages to m_AutoQueueMIS and BUSINESS_CALCULATOR messages to m_AutoQueueGeneral. Send still sets Success false and "Parse Failure." when the bytes are null, and it only advances LastSendTime on success.

Tests should pin down behaviour that the restructuring could plausibly break. GetCode should return -1 for null and for a one-byte array, and the machine-order short for a two-byte array. ObjectToBytes should trim an IBufferScale struct to its Magnitude, and it should log and rethrow when Magnitude is larger than the struct. Send should report "Parse Failure." for a null message without touching LastSendTime. ProcessLazyQueue should return false for a non-LogTracer object. After initialization, a message published by the subscriber should still reach the router and onward to the publisher.